Laying out children in this canvas-style panel fires off per-child work on thread-pool threads that touches UI elements and dependency properties. That is cross-thread access to WPF objects, and it makes location updates racy and unreliable. The per-child work should run on the UI thread and still stay deferred.

Inside the loop over Children, each child gets a Task.Run closure. That closure reads fe.Visibility and eventually calls loc.OnLocationPropertyChanged(). The comment claims the Get/Set helpers marshal to the UI thread. But fe.Visibility is read directly on the pool thread, and UIElement has thread affinity, so this can throw or behave unpredictably. Sending every access through the dispatcher from a pool thread also just adds round-trips.

I want the work to stay deferred until after the method returns result, so layout isn't re-entered synchronously. Dispatcher.BeginInvoke queues it on the panel's own dispatcher, and that keeps the deferral. I'm choosing it over Dispatcher.Invoke, which would block, and over calling the work inline. The closure needs wrapping in an Action, which means importing System. The comment should also change: the helpers now run inline on the UI thread. Children collapsed by the time the callback runs are already handled by the Visibility check. A test should check that arranging a visible child updates its location on the UI thread without a cross-thread exception.